The observer handle wrappers in the interop layer take and return pointers to opaque structs named OpaqueRecordO, OpaqueRecordG and OpaqueRecordN. The names say nothing about what the pointers refer to. A reader of ModelObserverHandle.reset, ViewModelStackHandle.reset/GetStackPointer/op_MemberSelection or ObserverHandle.reset, or a test author, cannot tell which native object each call expects without tracing Module1. These opaque types should have descriptive names that match the observer each handle owns. Behaviour and layout must not change, so the handles become easier to use correctly and harder to mix up.

Each handle class wraps a native slot pointer, pPtr. Its reset method passes a raw pointer to a Module1 helper. ModelObserverHandle.reset calls AssignModelObserver with an OpaqueRecordO*. ViewModelStackHandle.reset calls AssignStackObserver with an OpaqueRecordG*. ObserverHandle.reset calls AssignObserver with an OpaqueRecordN*. ViewModelStackHandle also exposes GetStackPointer and op_MemberSelection, which both return what Module1.GetStackObserverPointer casts out of the slot. The three opaque structs are identical in shape: sequential layout, size 0x8, one long field. So the compiler only catches a mix-up because of the letter suffix, and a human can't tell which letter means what.

I'm renaming the structs in the ManagedUI.Interop namespace to ModelObserver, ViewModelStackObserver and ObserverRegistration, and updating every signature that uses them. I'm not adding wrapper types or aliases. Keeping distinct struct types keeps the type checking between handles that already exists, and a pure rename keeps the 0x8 layout and the NativeCppClass attributes as they are. One snag: Module1 already constructs a managed class called ModelObserver in NewModelObserver. Inside Module1, the interop struct therefore has to be written fully qualified as ManagedUI.Interop.ModelObserver*, both in that return type and cast and in AssignModelObserver. I'm doing the same in the handle class so the reference stays unambiguous there. The other two names don't collide with anything I know of, though StackObserver sits close to ViewModelStackObserver and is worth a second look.

The work is mechanical. I'm renaming the structs and the Module1 signatures: the Assign helpers, GetStackObserverPointer, NewModelObserver, NewStackObserver and DetachStackObserver. I'm also updating the handle methods and the casts in the interop tests. The existing tests should keep passing unchanged in meaning. Resetting a ViewModelStackHandle twice with the same pointer must not dispose it, and swapping in a second pointer disposes the first exactly once. Model-observer handles must dispose their target once even when Dispose is called repeatedly, and observer handles must dispose theirs once on Dispose. Any other callers of these handle methods probably need the same edits, and I still need to search the project for them.